Two endless-run features are incomplete. When a run ends, its score does not count toward trophy progression. The trophy bar on the result screen never fills, the trophy level never rises, and no land unlocks, even for large scores. Separately, when the hero falls under the map, the run ends, even if the player has unlocked other characters. The wanted behaviour is this. Once the trophy bar has been introduced, a run's score adds to the trophy total, raises the level past each threshold it reaches, and shows the unlocked land. A fallen hero is instead relayed by the next unlocked character, who keeps running. Both flows need end-to-end tests.

Today the endless score system only saves the high score when the player loses. The trophy progression state provider answers with the saved level and amount, and it treats the "last" state as the same as the current one, because nothing ever changes them. So the result screen has no gain to animate and no land unlock fires. I plan to have the save system also grant the run's score as trophy score, but only once the TrophyProgression tutorial level is unlocked. A new reactive system will add that score to the amount and step the level up while the next level's required score is reached, creating an unlocked-level entity for each level. It will keep the pre-grant progress beside the current progress, so the provider can report both. The alternative is to compute the gain inside the provider, but that would scatter the saving and unlocking logic across the UI path.

For the relay, a fallen player should be revived as the next relayable character instead of dying. The new system swaps the view for that character's prefab, appends the character to playedCharacters, replaces the current character id and ability, zeroes the velocity, and resurrects the player. The old view has to be unlinked and destroyed, and the new one reparented if the camera is attached.

For tests, I'll start a third run so the trophy bar is introduced, and set the score to 3500. With levels at 1 000 and 3 000, that should reach level 2, show the SkyscrapersBg land, save level 2 and amount 3500, and then show "3 500/6 000" with the next button active. For the relay, I'll unlock Angela, drop Tom below MinPositionY, and assert that the player isn't dead, that the played ids are 0 and 1, that the view is Angela's and Tom's object is destroyed, and that the fairy ability is present.